The service-details code that inserts and loads Exp_ServiceDetails records is harder to read than it should be. The loader fills every field through a temporary variable with a meaningless name, and the insert routine passes an already-built SQL string through an extra string conversion that does nothing. Please tidy both spots so the code says what it means. Inserted rows, loaded values, NULL and default handling, and error behaviour must all stay exactly as they are today. This is purely a readability cleanup that makes the next change in this area easier.

The insert routine builds lsSQL by concatenating the column list and the values. Most zero ids become NULL (OrgId, ExpId and CreatedOfficeId are written as given), the flags are written through GetHashCode, and dates and text go through clsFunctions.GetQuote. It then calls clsDataAccessFunctions.AddData with Conversions.ToString(lsSQL) and the table name, and commits through ModVariables.CommitTransaction. lsSQL is declared as a string, so wrapping it in Conversions.ToString only hands back the same text. The call adds noise and suggests a type question that does not exist. I plan to pass lsSQL straight to AddData. The statement text, the table name argument and the commit that follows do not change.

The loader copies pyServiceDetails into a local named _with1 and then assigns about thirty fields from pdtServiceDetails.Rows[0]. The name is unclear and tells a reader nothing. I will rename it to serviceDetails. I am keeping the local variable and the line-by-line assignments. I could use pyServiceDetails directly, but whether the local is an alias or a copy depends on what pyServiceDetails is, and a rename cannot change that. Removing the local could. Keeping the declaration keeps the semantics identical whichever it is.

I am deliberately leaving every conversion expression exactly as written. That covers the Convert.ToByte, Convert.ToBoolean and Convert.ToDateTime calls, Conversions.ToString for OrderNumber, Remarks and ReservationCategory, and the IsDBNull checks that turn RelievingDate and EndDate into default(DateTime). It also covers the Interaction.IIf calls that turn NULL foreign keys into 0. The comment above those calls says IIf evaluates both branches. That matters less here because the raw column value is only read, not converted, before the choice. Still, swapping IIf for the conditional operator, or changing the NULL rules, would be a behaviour change. That belongs in its own piece of work, not in a rename.

Most of the risk is in missing an occurrence. Every _with1 reference in the block has to become serviceDetails, or the file will not compile. I also have to check that the name serviceDetails is not already used elsewhere in the same method. The existing comments about NULL handling and the catch that rethrows still describe the code correctly afterwards, so they stay. I also want to look for _with1 in other methods of this file. If it appears in a different loader, I should decide on purpose whether to rename it there too, for consistency, rather than leave a mix.

Nothing outside these two spots needs to change. The SQL string is the same, the AddData signature is untouched, and the loader's fields and their sources are the same. Callers of the insert and load routines therefore see no difference. The class probably has other routines built the same way, such as an update. They might benefit from the same treatment, but that is optional and should not be folded in without checking.

Tests should pin down that behaviour is unchanged. The insert should still produce the same statement and write the same row for a known input, including zero nullable ids written as NULL and flags written as 1 or 0. For the loader, one test should feed a row with NULL RelievingDate, EndDate and nullable ids, and confirm they come back as default(DateTime) and 0. Another should use a row with NULL in a directly converted column such as JoiningDate and confirm the loader still ends up returning null through the rethrowing catch.